Scan handlers use several different BarcodeType names for the same kind of barcode, such as Stock, Item, Product and ItemIdUpc for a stock item, or PalletLabel and BoxLabel for pallet and box labels. This makes scan logic hard to follow and easy to get wrong. Each handler should use one consistent name per barcode kind.

In this stock view model's scan switch, stock barcodes are matched under BarcodeType.Stock together with LegacyBarcode. Without a container type they match rows by item ID, and with one they match by container number. Label barcodes are matched under BinLabel, ContainerAndBinLabel, PalletLabel, BoxLabel and LotLabel, and compare the box number to the display name only when a container type is active. Other handlers across the app name the same kinds differently, so I am moving everything onto one set of names. Here Stock becomes StockItem, and PalletLabel and BoxLabel become Pallet and Box. The matching logic in both branches stays as it is.

The main risk is the enum ordering. One enquiry handler turns a barcode type into a ShippingContainerType by subtracting a base member, and after the rename that base is BarcodeType.Bag. So Bag to Tote must stay contiguous and in the same order as ShippingContainerType, and I still need to check whether Pallet and Box fall inside that range. Every remaining use of the old names across the project also needs updating. A test should check that a StockItem scan still matches by item ID or by container number depending on the container type. It should also check that Pallet and Box scans match only when a container type is set.